In the auto fight, the master's default-command slot on the auto panel only offers the master's skills. Defend and the bomb items cannot be chosen as the command the master repeats each round, although the regular command list in a manual turn has them. Players who want the master to hold back, or to throw bombs, while auto fighting cannot set that up. The default-command picker should list defend and the bomb items too, and the master should really act on whatever is picked.

Today, `CombatDefineSkillUI` opens `CombatOperaWindow` from the slot's click and passes `false` as the third window parameter. That parameter is the window's auto state, so the picker is built as a plain skill list. The existing test only clicks the first row of `mSkillBetterScrollView` and checks that the saved record says skill with configID 1 (Strike). It never checks that anything besides a skill can be picked.

My fix is to open `CombatChooseSkillWindow` with the auto state set to `true`. In that mode it also lists defend and the bomb items. I could instead add the extra entries inside `CombatOperaWindow`, but the comment at the call in `CombatDefineSkillUI` says the skill window reads the flag and opening it is left to `CombatOperaWindow`, so it is not the natural place for an auto-mode list. The test can no longer rely on a fixed row name like `itemPrefab0`, because the row order now depends on what the list holds. So I find the row by its `ItemSkillOpData`: defend is the entry with neither `skillinfo` nor `iteminfo`, and Strike is the one whose `skillinfo.configID` is 1. A small helper that opens the picker and clicks the matching row keeps the two picks short.

The test should show that picking defend actually changes behaviour: the master's `winPlayer.isDefense` must become true while the fight runs on auto. After that, re-picking Strike must let the auto fight win and get back to town. The saved record must then show skill with configID 1, which proves that a later pick replaces the earlier defend. I read the record after the return to town so it reflects the final choice.